Several dialog handlers and helpers are cluttered with temporary variables that hold a value for one line, and with redundant conversions such as ToString on strings. This makes simple code harder to read. The cleanup must leave behaviour unchanged.

In this file, the folder-browser handler copies FolderBrowserDlg.SelectedPath into strTestScriptPath only to pass it straight to AddScriptPaths. The file-open handler does the same with OpenFileDlg.FileName before assigning it to EditorTB.Text. Neither local is used again, and the comment "Files selected so save them" describes a save that never happens. I can pass the dialog properties directly and drop that comment. In the editor handler I keep the comment but trim its trailing whitespace. Both property reads happen only inside the DialogResult.OK branch, as they do now, so nothing about timing changes.

The same pattern appears in related files, and I'm tidying it there too. A StreamWriter gets fid.FileName directly. Convert.ToString and ToString calls on values that are probably already strings go away. A CenterOnScreen routine collapses to two initialised ints. A stray empty statement is removed. No test should need to change, though saving a log and adding a script path are worth a quick manual check.